One-key equipment upgrade has a bug. When nothing can be upgraded because the player lacks silver, the buy-silver window opens asking for zero or a negative amount. That makes the purchase prompt useless. The window should instead ask for the silver the unaffordable items actually need, minus what the player already has.

In the one-key upgrade handler, the loop goes over `_manager.EquipItems`. Successful upgrades add their cost into `costGold`. Items that come back `UpgradeOneKeyResult.NeedSilver` only set the `NeedSilver` flag. The buy dialog opens only when `AllMaxLevel && NeedSilver`, and the existing comment says that branch is reached only when nothing was upgraded. So `costGold` holds no cost from any upgraded item at that point, and `costGold - Silver` comes out as zero or negative before it goes to `HudBuyGoldOrSilver.SetData(2, ...)`. The amount being subtracted from is simply the wrong quantity.

I'll add a separate accumulator, `needGoldSum`. In the `NeedSilver` branch it adds that item's `EquipUpgradeData.NeedSilverNumber`, and that sum replaces `costGold` in the dialog call. I'm keeping it apart from `costGold` on purpose, because that sum means "spent on successful upgrades" and reusing it would muddle both. The sum adds every lacking item's requirement, which assumes the player wants to afford all of them. Whether `NeedSilverNumber` holds the per-step cost for the item's current level still needs a check. A test should cover two items that each lack silver and check that the requested amount equals their summed need minus the current balance, and that it is positive.